The double roll in quick play has no automated coverage. Its rules are easy to break without anyone noticing. The button stays hidden on the first turn of a game. The first use is free and later uses cost more gems each time. One use rolls two different dice, and the player picks one of them to move with. When the player has too few gems for the next use, the button should show an unaffordable state. I want a test that plays a real quick-play game through several player turns and checks each of these rules.

The existing session tests drive the game through named UI paths with `game.Do`, then read state back through `game.At`, `game.Shown`, `game.Text` and the singletons. I follow the same style. The double roll has its own first-time tutorial, and it would get in the way, so I set `FTUE_DoubleRoll` to 3 in PlayerPrefs before starting. That makes the tutorial count as already done. Then I enter quick play and wait for the board.

Timing is the tricky part. The button is hidden on the screen's first turn, so I roll the single die and move a yellow pawn once. Then I wait for the turn to leave Player1 and come back to Player1 in dice mode before I look at the button. I wrap that check in a small `myRoll` predicate and use it with `Engine.WaitUntil` at each turn boundary. Waiting first for "not my roll" matters. Without it, the wait could succeed at once on the turn that is just ending.

I read the button's state from the `DoubleRollButtonStatus` integer on its Animator. The test expects 2 when the roll is free, 1 when it costs gems and 0 when the player can't afford it. After the free use the wallet should still hold 20 gems, which is probably the starting amount. The two dice animators should end on different face triggers. To read the last trigger I need `Last()`, so the file gets a `System.Linq` import. The remaining-count label should read "4". I pick the second die and map its trigger name ("one" through "six") to a number, then check that `diceNo` on the board matches. That proves the picked die is the one that moves.

On the next turn I expect status 1 and a drop to 18 gems, so the second use costs 2. Then I set the wallet to 3 gems and wait for another turn. The next use should need 4 gems, so the status should be 0. The test only changes the wallet and PlayerPrefs directly, so I don't expect to touch any game code for this. If an assertion fails, I need to look at whether the pricing or the visibility rule behaves differently from what the test expects.